On the thief-doubt story result screen, every card shown after a correct deduction shows the same hard-coded "thumbnail_name_hairu" image, whatever neta was found. Each card should show the thumbnail of its own neta, so players see the clue they actually earned.

In csStoryResultThiefDoubt, the loop over _netaIds logs each id. It then gives every _texCards[i] a texture loaded by ResourcesLoadFromLocal.loadTexFromDocZmgFile, always with the fixed name "thumbnail_name_hairu". The ids are never used to pick the image. That is why every card looks the same. The neta data can probably resolve the right image name: GM.StrMgr.Neta.getNetaData(id) exposes a Thumbnail field. I will build the path as "THUMB/" plus that thumbnail and drop the placeholder local.

I still need to check two things. First, that the thumbnail files really live under the "THUMB/" prefix. Second, that getNetaData never returns null for an id in _netaIds, because a null here would throw where the old code did not. The existing comment says there must be at least as many _texCards as ids, and that constraint still holds. A test should confirm that two different neta ids produce two different textures, each matching its Thumbnail entry.